In the toggle segment's select step, and in several other segment handlers and data classes, values go through one-off temporary variables that are assigned once and used only once. This adds noise to already dense code. The code should read more directly, with behaviour unchanged.

In the toggle segment handler's select branch, a LegicPrimeUid is built from normUidOfTxpMemberToSelect.GetNormUid() and stored in generatedLegicPrimeUid, a local used only to set toggleFrame.CurrentMedium on the next statement. The local adds nothing, so I assign the new LegicPrimeUid directly. The warning comment about there being no selftest and no select telegram stays, and so do the "determine who have you chosen" comment and cmdComplete = true. The same throwaway-local pattern shows up in the other select handlers (oksTrbFrame, oksFctFrame, segBaseFrame), in GetApplicationData, the hash-address getter and GetByteAr, so I fold those the same way in the same pass.

This is a pure refactor. The same constructor runs with the same argument at the same point, so CurrentMedium ends up referring to an equivalent object. There is no new branch or edge case. Existing tests that check CurrentMedium after a toggle select should still pass untouched. If a test is added, it should pin down that CurrentMedium carries the selected member's norm UID.